Bulk writes fail when an association has an end whose entity type defines no navigation property for it. The code tries to mark foreign-key ends as modified and throws a null reference on such an end. An end without a navigation should simply be skipped, so that the write goes through and the other end is still handled.

For each association set, BulkEntityWriter finds the entity sets behind both original keys. It then looks up each entity type's navigation property for the association with Find. Find returns null when the type has no navigation for that association, and the comment above those lookups already says the IsForeignKey check then throws. That check dereferences navigation1 and navigation2 directly. One-directional associations are probably common enough that this crashes real exports. An end whose navigation is a foreign key gets its record fetched with GetObjectByKey and, if Unchanged, set to Modified.

The smallest fix is a null guard in front of each IsForeignKey check, treating a missing navigation as "not a foreign key". That end is skipped, and the other end is still judged on its own. I'll rewrite the comment to say such an end is skipped. A test should cover an association with a navigation on only one side. It should check that no exception is thrown, that the end with the foreign-key navigation is flagged Modified when it was Unchanged, and that Added or Deleted states stay as they are.